The lobby achievement test taps the hidden On/Off button on an unfinished achievement, and it passes only because nothing happens afterwards. It never checks that a player's finger could not reach that button. The test should assert that the button cannot be tapped at all, so it fails if the hidden button ever becomes touchable.

Right now the test calls LobbyScreens.Tap on open.buttonOnOff, runs the game for 0.3 seconds, and asserts that nSelectedAchieveId did not change to that achievement. That proves the selection did not move. It does not prove the button was untouchable, because the same outcome would follow from a visible button whose handler ignores unfinished achievements. UnityPlayer.Tap returns whether the finger actually touched something; the aquarium and keepnet steps now assert true on it. So I can assert false here and name the target "On/Off" for the log.

The list probably sets each row's button visibility during a frame update. Before tapping, I run one PlayerLoop.Frame so the hidden state is in place. I keep the wait and the unchanged selection check after the tap. The finished row's tap that follows stays as it is.